The converter dialog's selection handling is hard to read because its local names say nothing about their purpose. In the code that prunes a road's vertical alignments and sections to match what the user checked, the flags are called found and found2, the collection is stk, and the loop items are _item and item2. Anyone reviewing or debugging that logic has to trace each name to work out what it means. The variables should be renamed so the intent is obvious, and behaviour must stay exactly the same. This belongs to a wider pass of renaming unclear locals across the codebase.

ProcessSelectedFiles takes the first stakeout's VerticalAlignCollection, if there is one, and walks it by index. For each vertical alignment it looks through listViewVAlign.CheckedItems for a row whose first sub-item Tag is the same object by reference. On a match it sets one flag. If that alignment has Sections, it then looks through listViewSections.CheckedItems for a section with the same Name and sets a second flag when it finds one. After the scan, an unmatched alignment is removed and the index steps back. A matched alignment with no checked section gets its Sections set to null. Both flags are then reset. The logic is fine. The trouble is that found, found2, stk, _item and item2 hide what each one stands for, so the existing comments have to explain them.

The cure is only renaming. I'll call the first flag vAlignChecked and the second sectionsChecked, because each records whether the user checked that level. stk becomes vAlignments, since it is a CPVAlignmentCollection and has nothing to do with stakes. The loop items become vitem for rows from the vertical alignment list and sitem for rows from the sections list. I'm not restructuring anything at the same time, for example moving the flag declarations into the loop or dropping the duplicate resets at the top and bottom of each iteration. Those would be reasonable tidy-ups, but they mix behaviour questions into a pure rename. The bottom reset is also explained by an existing comment, so I leave it where it is.

Earlier in the file, the handler that removes an unchecked alignment from the sections list also uses item2. I'll rename it to sitem as well, so "sitem" consistently means a row from listViewSections. The comment that names found2 has to be rewritten to say sectionsChecked. Otherwise it would point to a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

Edge cases to keep intact: the early break when checkItem.Sections is null, which leaves sectionsChecked false so the null assignment is redundant but harmless; the i-- after RemoveAt, so the element that shifts into slot i is not skipped; and the inner break, which exits only the sections scan, not the scan over checked alignments. Renaming touches none of these, but I'll reread each one after the edit to be sure no identifier ended up bound to the wrong variable. That is the real risk here, because vitem and sitem are only one letter apart.

Since nothing observable should change, a test should pin down the existing pruning. Take a road whose stakeout has several vertical alignments. Check some of them, and check a section for only one. Afterwards, the unchecked alignments should be gone without any being skipped, the checked alignment with a checked section should keep its Sections, and the other checked alignments should have Sections set to null. A clean build plus that test is enough evidence.